When the licence folder holds only licences that fail to load, such as an unsigned one, the holder quietly falls back to the free licence and keeps granting sessions, just as if the folder were empty. The free licence should apply only when the folder is genuinely empty. If every licence present fails, the holder should list no licence and refuse every session.

Today the constructor applies a placeholder free licence, a LicenseData with Guid.Empty and a null licence, before calling AddLicenseStreams. The first licence that loads replaces it. Its own comment says that streams which all fail leave the free licence in place, exactly as no streams do, and that conflation is the problem. I will drop that up-front ApplyLicense call rather than try to remove the placeholder after a failed load, because the placeholder is what blurs the two cases. I still need to check that the empty-folder path applies the free licence somewhere else, since the new rule depends on it.

The unsigned-only test gets renamed to say that every session is refused. It should pin down two things: GetLicenseDataExAsync returns an empty list, and ConsumeAsync throws. I use ThrowsAnyAsync because I only care that consumption fails, not which exception type is raised. The corrupted-licence test keeps its assertions: a single entry that is flagged IsCorrupted and carries a non-null License. Only its comment changes, because that licence no longer takes the free licence's place; it is simply the only licence held.